When someone goes back to performing a test run, they should land on the variant where they last stopped, even after the project is closed and reopened. Moving forward past the last variant should start again at the first one. This lets people pick up a run without searching for their place.

Right now LastPerformedPlannedTestCaseVariant is a read-only guess. It takes the run's variants, keeps those that have a result, orders them by DateTested and then by result ID, and returns the last one. That fails when a user only steps through variants without recording results, and nothing about the position is saved. My plan is to give the test run a stored LastPerformedPlannedTestCaseVariantID. It is read from and written to the row's LastPerformedRunnableTestCaseVariantID column, and the schema probably still needs a look. When the ID is greater than zero, the getter loads that variant through the TestRunManager. Otherwise it falls back to the old result-based guess. The setter stores the variant's ID, or 0 for null.

For moving between variants, I will add a small static controller that works on the run's flat, ordered list of variants. It offers next, previous, index and next-with-wrap. Next and previous return null at the ends of the list, and next-with-wrap falls back to index 0. My test uses a run with a single variant. Next and previous must be null, and wrap must return that same variant. The stored last variant starts as null, is set and stored, and must come back with the same ID after the run is fetched again by ID.